The message classes in MireRel wrap the switch expression in getElementInstance, getFieldDef and getFieldAttribute in redundant double parentheses. Some also cast fieldId to int before taking the remainder, though it is already an int. This adds noise, trips style analyzers, and makes the dispatch code harder to read. It should read cleanly, with no change in behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute each switch on (fieldId % 10) wrapped in an extra pair of parentheses. Each case then checks the exact fieldId. The inner parentheses do nothing. A switch already needs its own parentheses, so the expression is parenthesized twice. Other classes in the namespace have the same pattern. A few also have (int) fieldId%10, where the cast is a no-op because the parameter is an int.

I'm only dropping the redundant parentheses on the switch expression and the needless casts. I'm leaving the inner checks like if ((4635026 == fieldId)) alone to keep the change narrow and easy to review. Because fieldId % 10 is the same value either way, every case label still matches the same ids. That includes negative ids, which give a negative remainder and fall through as before. Existing tests that look up known field ids and expect the same elements, definitions and attributes should still pass unchanged.